The auction search code is cluttered with conversions that do nothing. Hashtable keys built by string concatenation are wrapped in explicit object casts, and regex group values, which are already strings, get an extra ToString() call before they are parsed or compared. This noise shows up in every site's result-parsing loop, and across the other files that parse results and exchange rates. I want these redundant conversions gone so the parsing code is easier to read and review. What each search returns, the seller-rating cache, and the page-count checks must all behave exactly as they do now.

In each site's result loop, the code builds a key from the site name and the item ID and stores the parsed Data in saidai_data with it. It does the same with the site and seller names when it reads or fills Settings.Instance.syuppinsya_List. Every one of these keys is written as (object)(a + ":" + b) or (object)(site_mei + "_" + Data["商品ID"]). Elsewhere, values pulled from Match groups pass through .ToString() before they reach int.Parse or a string comparison. Examples are the last-page check against ma3.Groups[1], the next-day-delivery flag in Groups[10], and the tax and postage flags in Groups[7], [8] and [9].

Neither conversion changes anything. Adding an object such as Data["サイト"] to a string literal uses string concatenation, so the key is already a string. These collections clearly take object keys, because the casts compile, so an implicit reference conversion happens anyway. The explicit cast only adds parentheses and makes the reader wonder whether something subtle is going on. Group.Value is typed as string, and string.ToString() returns the same instance, so the extra call is just noise.

I'll remove both patterns in place rather than introduce a key-building helper, even though the repeated site-plus-ID and site-plus-seller expressions suggest one. A helper would change the structure of several loops and widen the review. The goal here is only to make each line say what it already does. The same cleanup is wanted in the sibling files: the exchange-rate parsing into jpy_to_usd and usd_to_jpy, the translation result, the Rakuten-style flag parsing in Form1, and the rating-comment scrapers. I'm handling those alongside this file so the codebase is consistent.

The edge cases are about identity of behaviour. Hashtable lookups depend on the key's Equals and GetHashCode, and those come from the runtime type, which stays string. Entries written before this change therefore still match lookups made after it, including entries that are persisted in Settings. Group.Value is never null, since an unsuccessful group gives an empty string. So int.Parse sees the same input and throws on the same malformed text as it does now. The try/catch around the syuppinsya_List lookup keeps the same control flow, because no cast that could throw is being removed.

Two spots in the other files need a second look before I call the change mechanical. The first is the concatenation with syuppinsya_id. If that value could ever be null, removing ToString() turns a NullReferenceException into an empty segment in the URL, so I should confirm its type and source. The second is the bare int.Parse(kake_ret[1]), which only compiles if kake_ret holds strings. The compiler will catch a mismatch there, but I still need to confirm the type is string. Everything else is a pure no-op.

A test should pin down that behaviour has not moved. It should feed a fixed search response through each parser and assert the same saidai_data keys and Data values as before. It should check that a seller already present in syuppinsya_List is found again, and that its 評価 is read back. It should also check that the loop still stops when the page number equals the total-pages group, and that the flag groups still produce the same 税別 and 送料別 text in the option string.